The shared scene-test base can set only one private or serialized field per call, so tests that configure several Inspector fields on a component need long, repetitive chains. Upcoming test suites for dialogue, ship movement and shooting, and scene transitions also need the same setup again and again: an audio manager with named clips, a main camera placed like a real scene's, and approximate vector comparisons. Those suites should stay short and read like a scene description.

Right now `Set<T>(target, field, value)` takes one field name and one value. It walks from the target's type up through `BaseType` looking for an instance field, public or not, sets it, and throws `MissingFieldException` if none matches. That works, but a component like the dialogue controller or the player's gun needs three or four serialized fields filled in. Each one costs its own nested call, so the setup buries the test's intent. I'll change `Set` to take `params object[]` name/value pairs, set each one in turn, and return the target, so one call configures the whole component and can sit inline in a return. The lookup will only use `target.GetType()`. Any field I set this way should be declared on the concrete component and not inherited, and I still need to check that for every caller. A misspelled name will now fail with a null dereference, not a named exception.

The new suites also repeat the same setup. I'll add `Audio(names)`, which builds an `AudioManager` whose sounds are the given names plus "Theme", each with a clip of that name. `MainCamera()` puts a camera at z = -10 so world-to-screen math behaves as in a scene. `Near` asserts each component of two `Vector3`s to 2 decimal places, since physics steps leave small float error. Because `Near` uses xUnit's `Assert`, I'll import `Xunit` and shorten the assembly attribute. `System` is no longer needed once the exception is gone, and `System.Linq` comes in for `Append`/`Select`.

The dialogue, ship and scene-change tests exercise all of these.